Exported geometry ends up in the wrong place. The transform of a geometry instance never gets applied. Also, once the exporter leaves a family instance or a linked model, the elements that follow are still placed with that instance's or link's transform. Every element should land at its true world position.

Revit's Transform.Multiply returns the product as a new transform and does not change the one it is called on. So the statement that combines transForm with instTransform throws its result away, and the instance transform never takes effect. I will assign the product back to transForm instead of copying the value some other way. On the stack side, OnInstanceBegin pushes onto _transformStack, but OnInstanceEnd only pops m_StackIsInstanceRepeated. OnLinkEnd pops m_StackDocument and never touches the transform stack, so stale transforms pile up.

OnLinkBegin probably pushes a transform too. I still need to confirm that, so each pop matches exactly one push and the stack cannot underflow. In OnLinkEnd I keep the document pop and the OnChangeDocument call before the new pop. A test should export an element after a transformed instance, and another after a link, and check that it comes out at its world coordinates. It should also check that nested instances keep both transforms.